Several public constant names in the device status app-status list are misspelled: "Requrires" appears instead of "Requires", and "Erros" appears instead of "Errors". Callers have to type the typos, which looks sloppy and makes the names hard to find by search. Correct the identifier spellings, but keep the string values unchanged so anything that stores, sends or compares them keeps working.

Four identifiers in this block are misspelled. ConsumableWarningRequriresServiceEngineerAppstatus and ConsumableErrorRequriresServiceEngineerAppstatus have "Requrires", and PaperInputErrosAppstatus and PaperOutputErrosAppstatus have "Erros". Their string values carry the same typos: "consumable_warning_requrires_service_engineer_appstatus" and "paper_input_erros_appstatus" and the matching two. Those strings are probably keys that are persisted, sent to other systems or used to look up localized text. For that reason I rename only the C# identifiers and leave the literals exactly as they are. Fixing the values as well would silently break any lookup or stored data keyed on the old text.

Because these are public const fields, renaming them breaks every reference by the old name. Nothing else changes in this file, so I still need to check the solution for uses of the four old names and update them, including any reflection or nameof usage that turns the identifier into a string. If external assemblies use these names, they will need a rebuild against the new ones. A test should check that each renamed constant still equals its original string value, so a later "cleanup" of the literals gets caught.